The `On.HookEvents.Terraria` hook classes for the NPC event-args types each declare their own `hook_*` delegate types inline: for the constructors, and for `Invoke`, `BeginInvoke` and `EndInvoke` on the nested `OriginalMethodDelegate`. Those same hook signatures also need to be declared in one shared place. When both exist, they clash, and keeping them in step by hand is error-prone. I want each hook signature defined exactly once. The classes should still merge cleanly, and subscribers must be able to keep using `+=` and `-=` on the same events with the same handler types as before.

Right now a class such as `CheckDrowningEventArgs` is declared as a plain `static class`, and so is its nested `OriginalMethodDelegate`. Inside them, each member carries an `orig_` delegate and a matching `hook_` delegate. The `hook_` form is the `orig_` signature with the `orig_` delegate prepended as the first parameter. The public events, for example `BeginInvoke`, are typed on those `hook_` delegates. They forward to `HookEndpointManager.Add` and `HookEndpointManager.Remove` with a `MethodInfo` found by reflection from the name, the binding flags and an explicit parameter-type array.

The problem is that these `hook_` declarations are meant to live in a second declaration of the same classes. Because the classes are not `partial`, there can be no second declaration at all. If the inline copies stayed once the other declaration exists, the compiler would report duplicate members. So I need two things. Every affected class, both the outer event-args class and the nested `OriginalMethodDelegate`, must become `static partial`. The inline `hook_ctor`, `hook_Invoke` and `hook_EndInvoke` declarations, and `hook_BeginInvoke` where it sits inline, must go. The `orig_` delegates and the event accessors stay where they are. The exception is the Deerclops movement file, where the `orig_` delegates appear to move out as well. That file's nested class was already `partial`.

I could have kept the inline copies and dropped the other source instead. But the other files changing alongside this one follow the same pattern: `CheckDrowningEventArgs`, `SetDefaultsEventArgs` and `SetDefaultsFromNetIdEventArgs` all become partial. That suggests the shared declaration is the intended single source. Making the classes partial lets the events keep naming `hook_BeginInvoke` and friends by simple name, because all partial parts merge into one type. No call sites or accessor bodies need to change.

Several edge cases need care. Every declaration of a partial type must say `partial`, including the nesting outer class. If I miss the outer `static class` in any file, the nested partial cannot merge, so I have to check each file, not just this one. The other declaration must sit in the exact namespace `On.HookEvents.Terraria`, under the same outer class, and must also be `static`. The `hook_` signatures there must match what the events expect. That means `orig_X` first, then `self`, then the original parameters in order; for `OriginalMethodDelegate`'s constructor, that is `object @object` and `IntPtr method`. The `[EditorBrowsable(EditorBrowsableState.Never)]` attribute lived on the inline copies, and I probably want it preserved on the shared ones so they stay hidden from completion. The doc comments attached to the removed `hook_` types go with them. I should make sure the remaining comments still read sensibly, since some still mention `hook_ctor`.

Other files still need a look. This one covers `SetStrikePhaseChange`. The same treatment applies to the other event-args classes in the namespace. Any class I leave non-partial, or any inline `hook_` copy I leave behind, will surface as a duplicate-definition or missing-type compile error. The compiler is the main guard, and I should build the whole project rather than trust a per-file pass.

For tests, a full build is the first gate. Beyond that, a reflection test should enumerate the nested types under `On.HookEvents.Terraria` and check that each `hook_X` exists exactly once. Its first parameter should be the sibling `orig_X`, and its remaining parameters should equal `orig_X`'s parameters. It should also check that every public event's handler type resolves to one of those `hook_` delegates. A smoke test that adds and then removes a handler on one event, such as `OriginalMethodDelegate.Invoke` for `SetStrikePhaseChangeEventArgs`, would confirm the reflection lookup still resolves a method and that removal undoes the add.